When registering the COM DLL fails, the constructor throws before the native object exists. The finalizer still runs on that half-built object and tries to deinitialize a native object that was never created. Cleanup should skip that step when there is nothing to release.

Right now the constructor calls ComBridge.RegisterComDll and throws RegisterComException on a nonzero result. That happens before htcFileAccess is created. The comment there claims no wrapper is left over whose native object was never made, and that is wrong. The instance was already allocated when the constructor threw, so the garbage collector still finalizes it. Dispose(bool) calls Deinit() unconditionally, whatever the disposing flag is. On this path Deinit probably dereferences a null htcFileAccess from the finalizer thread, which can take the process down.

I'll guard the Deinit() call in Dispose on htcFileAccess being non-null. Putting the check in Dispose covers both the finalizer path and explicit disposal. The alternative is GC.SuppressFinalize before the throw, which would only cover that one throw site. A failure later in construction would still slip through. I'll also correct the constructor comment so it says the finalizer still runs. A test should force the registration to fail, run finalization, and check that Deinit isn't reached and nothing throws.